Several test classes that drive the main window each carry their own copy of the same setup. Each one starts the form behind the refused registration, points TMPDIR at a fresh folder, closes the Welcome on a timer, shows the window, and closes it after the test. This file's private InMainWindow is one such copy. The copies have started to drift apart in small ways, such as when the form is closed and whether a user callback runs. I want one shared way to bring the main window up so every test gets the same start and teardown.

Today this test class has a private InMainWindow(Action user, body). It saves TMPDIR, points it at a new folder, and runs on its own thread. There it starts the form through MainWindowTests.StartRefused, runs StartTests.RunChecks, and starts a 200 ms timer that closes any Welcome and calls user. Then it calls StartMainWindow, shows the form, pumps, hands the form and the _mainwindow field to body, and finally closes the form and pumps again. The action-processor tests and the location/logger tests have near-identical copies. The action one closes Welcome only and has no user hook. The logger one inlines its SimulateProbe handling.

The natural home for this is MainWindowTests, which already owns StartRefused. I'll put a public BehindTheCheck there with the same shape. One difference is that the user callback receives the form. The logger tests need it to tell "some other visible form" apart from the main window, and taking it costs the other callers nothing. A single version also lets the splash-check result be asserted in one place instead of being ignored everywhere. Keeping a private wrapper per class would leave the drift in place.

In this file I delete InMainWindow and point the three call sites at MainWindowTests.BehindTheCheck. The user lambdas become `form => ...`, and the Apps-tab test passes `form => { }`. Because the body lambda also names its first parameter form, I need a look at each call site to make sure no enclosing local is already called form. The action-processor helper has to be reshaped. It captures ap inside the body, clears probes in its own finally, and leaves closing the form to the shared helper. It calls KillReadingsThread afterwards, guarded for null, so the reading thread still doesn't leak into the next window. The logger helper moves its SimulateProbe and answer logic into the user callback.

The tests that exist already are the check. The status-bar location test, the TVOC list test and the Apps-tab tile test should all pass unchanged through the shared path, and so should the action and logger tests. Those last two matter most because their teardown order is what changes.